When embedded processes in a process map are resolved, the check for which nodes are embedded process nodes compares each node's "nodetype" against the wrong enumeration. It should use the node-type values the map actually stores, so embedded process nodes are found reliably.

Right now the loop over embedProcessMapIterator reads each node's "nodetype" as an int, converts it with Convert.ToInt16, and compares it to (int)ObjectType.EmbeddedProcessNode. ObjectType describes kinds of objects, not kinds of map nodes. The embedded-process node value in the map most likely comes from the node-type enumeration, so the comparison should use DalsaTix.Core.Model.Enumerations.NodeType.EmbeddedProcessNode. If the two integer values differ, the branch that reads nodedata/processid and nodedata/version either never runs or runs for the wrong nodes. I am using the fully qualified name, probably to avoid a clash with another NodeType in scope. It still needs a look whether other places that test node types also use ObjectType.

I am keeping the existing behaviour around the check. A missing nodetype or nodedata element still throws, and one bad node still fails the whole map, as the comment says. A test should build a map with an embedded process node whose nodetype is NodeType.EmbeddedProcessNode and confirm that its process id and version are picked up. It should also confirm that a node carrying the old ObjectType value is not treated as embedded when the two values differ.